The grid attribute properties for wrapping text are named Quebrar_Briridor_Header and Quebrar_Briridor_Row. The nested row types, such as Frente_Loja_Historico.Briridor, also use "Briridor", as do local variables. "Briridor" is not a word anyone on the team uses. It obscures that these things mean a line or row ("linha"). The naming should read as "Linha" consistently in this form, in the shared grid attributes and in the other screens that use them, so the code is easier to read and search.

This form sets up a GridView_Atributos with Quebrar_Briridor_Header set to DefaultBoolean.True and Quebrar_Briridor_Row set to false. A CustomUnboundColumnData-style handler fills the series column from a local named briridor, cast to Venda_Grade_Item, by calling myDocumento.Serie on its Origem, and falls back to an empty string when the row, its Origem or myDocumento is null. The history load passes an out List<Frente_Loja_Historico.Briridor> to Frente_Loja_Historico.Carregar. Nothing misbehaves. The problem is only the unclear "Briridor" name, which clearly means "Linha" given the neighbouring Exibir_Linhas_Horizontais. I rename it to Linha throughout: the two attribute properties, the nested history row type, and the local. Values and logic stay exactly as they are. The blank series cell for null cases and assigning the list to gridControl_Historico even after an error both stay unchanged.

Because the properties live on ExtGridView.GridView_Atributos and the row types are nested in other classes, this can't be a local edit. The declarations and every caller have to change in the same step or the build breaks. That includes other Frente_Loja screens, the Entrada_Documentos item control and ValroZa code. I'd do it as a symbol rename rather than text replace, and then search for any leftover "Briridor" in comments and XML docs. The real test is that the solution compiles. Beyond that, a quick check is that the grids still wrap headers but not rows, and that the series column still fills in.